After a level is removed, the remaining levels get renumbered 1..Count, but looking a level up by its number afterwards returns the wrong level or none at all. Lookup by the new number, including finding the previous level via number - 1, needs to work after any removal.

Right now `Remove` calls the base removal and then walks `Records`, rewriting each `_number` to its list position plus one. The numbers on the records change, but the `Map` dictionary stays keyed by the old numbers. So after removing a level in the middle, the removed number has no entry at all, and higher numbers may still point at records that now carry a different `_number`. The doc comment claims lookup of number - 1 still works, and it does not.

I'll clear `Map` and fill it again inside the same loop that renumbers, keying each record by its new `_number`. That costs O(n), which the renumbering loop already does, so it is simpler than patching only the shifted keys. Removing the last level or the only level should also behave: clearing and refilling an empty map is fine. A test should remove a middle level and then check that every number 1..Count maps to the record carrying that number, and that Count + 1 is absent.